In uiManager, the flag that remembers whether the last run set a new high score has the cryptic name `snr`. This makes the hand-off of that flag to the score screen hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Today uiManager keeps a private bool `snr`. The `showNewRecord(bool b)` method stores its argument there. Later, when the score scene is set up, the manager calls `uiSceneScore.SendMessage("showNewRecord", snr)`. The name says nothing about what it holds, which is whether a new record was reached. The same kind of opaque naming shows up elsewhere (`ba` in targetFov, `num` in uiSprite), and I am tidying those too. Here I rename the field to `newRecord`, which matches the method that sets it.

The field is private, so the rename stays inside this class. The only uses I need to touch are its declaration, the assignment in `showNewRecord`, and the argument in the score-scene branch. The SendMessage string "showNewRecord" is a method name looked up at runtime, not the field, so it must stay exactly as it is. There is no new logic to test. A check that the score screen still gets true after a record run and false otherwise is enough.